Where the edit fields are built, a needless explicit cast to VxEditField still sits in the chain of conditional choices. It adds clutter and probably triggers a redundant-cast warning. Please remove that noise while keeping which field type gets created exactly as it is now.

The factory picks a concrete field from the name in p[0]: a VxEditStringMask for "Mask", a VxEditStringSpr for the spr names, a VxEditCase for "Case", and otherwise VxEditDate or VxEditString. The result goes into a local declared as VxEditField. The innermost choice, VxEditDate versus VxEditString, has no common type of its own, so it once needed a cast to VxEditField. That cast then gave the whole nested chain a type. With target-typed conditionals, which the project's language version probably supports now and I should confirm, the declared type of f is enough for every branch, so the cast adds nothing.

I am dropping only the cast. I am not restructuring the chain into a switch, because the goal is cleanup with no change in behaviour. If the compiler rejects the nested target typing, the language version is the thing to check, not the logic. There is nothing new to test. The existing tests that check each p[0] pattern maps to the same field type, including the "vxEditStringSpr2" auto-load flag, should still pass.